When line records are written to T_SAL_DELIVER_LINE, every parsed delivery id gets a row. That includes duplicates and ids that the eligibility query rejected. The result is line rows for ineligible orders and repeated rows for the same order. Only distinct, eligible ids should be inserted.

Right now deliveryIdList is just deliveryIdValues, the raw parsed ids. The insert into T_SAL_DELIVER_LINE(FLINEID,FWAYBILLID) loops over that list. Meanwhile deliveryOrderList holds only the orders that passed the eligibility query, and waybillIdsArr is built from it with one entry per eligible order, a missing waybill becoming "0". So the insert can write a row for an id the query filtered out, and write a second row when the same id was parsed twice. The existing comment even admits this.

I'll make the list the distinct parsed ids that have a match by Id in deliveryOrderList, filtered with Any. I'm keeping the parsed-id order rather than projecting from deliveryOrderList, so the order of the inserted rows stays stable. The list can now be empty even when ids were parsed. The existing null/Count guard already skips the insert in that case. I still need to check how the insert loop pairs each id with its waybill. Tests should pin down duplicate ids, ids rejected by eligibility, and the case where all ids are rejected.